RelProcedureTypeofVaccine exposes Procedure only as a plain string, unlike TypeofVaccine beside it, which is a navigable related object. Callers can't reach the linked procedure record or its key. Procedure should resolve to the actual procedure entity by its identifier, matching how other relationships on these business objects work.

Today Procedure is a raw string read through GetValue<string>(), so the class stores it as text instead of a reference. TypeofVaccine on the same class already pairs a Guid TypeofVaccineUid with a GetRelatedObject<ListTypeofVaccine> property. The same string-typed pattern turns up on other business objects, such as DpnGroup, CreatedBy and FinancialCenter, so this is one instance of a wider cleanup. I'll follow the sibling property: ProcedureUid as a Guid value, and Procedure as a ListProcedure resolved through GetRelatedObject and SetRelatedObject keyed on "ProcedureUid".

Changing Procedure's type breaks any caller that reads it as a string, so every use of RelProcedureTypeofVaccine.Procedure needs checking. The backing store presumably must hold a ProcedureUid column, which still needs a look. A test should set Procedure and confirm ProcedureUid follows. It should also load by ProcedureUid and get the matching ListProcedure back.